The app still carries the old ZenteRo identity in its code. Every view sits in the ZenteRo.views namespace. Views import the zentero.data, zentero.data.json and zentero.data.sql namespaces, and they talk to the server through ZenteRoHttpConnection and its ZenteRoFunktion enum. The product is now Gem2Go, and the codebase should use that name throughout: namespaces, the connection class and the function enum. This keeps code and branding consistent. The funding detail view needs to follow the same renaming so it still compiles and behaves as before.

The funding detail view, foerderungDetailView, lives in ZenteRo.views and imports zentero.data and its json and sql sub-namespaces. Its loadDetailData override takes a ZenteRoHttpConnection. DoSwitchContent takes a ZenteRoHttpConnection.ZenteRoFunktion. The ItemTapped handler on the item list passes ZenteRoFunktion.Personenkarte and then clears SelectedItem. The rename to Gem2Go is happening across the views at the same time, with the data namespaces becoming gem2go.data and the connection becoming Gem2GoHttpConnection with a Gem2GoFunktion enum. So this file has to follow, or it stops compiling. Its loadDetailData would no longer match the MasterDetailView signature, and the enum reference would fail to resolve.

I am doing a straight rename rather than adding aliases or keeping old names around, because a half-renamed codebase would only confuse people. Behaviour stays the same. loadDetailData still blocks on .Result off the UI thread and uses only the first record. Tapping a row still switches to Personenkarte and clears the selection. I still need to confirm that MasterDetailView and the renamed data layer, which are outside this file, carry the matching names, and that Personenkarte still exists under Gem2GoFunktion. There is no logic to test. The check is that the project builds and that tapping an item on the funding detail still opens the person card.